When the user presses Escape during feeder selection in the busbar tool, the cancelled pick is not handled and the tool window stays hidden. Cancelling should return the user to the form. Separately, removing a box sometimes deletes the wrong ticket entry, and it should delete the ticket for the box that was actually removed.

In the default feeder-selection branch, PickObject is called inline inside doc.GetElement. When the user presses Escape, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException, and nothing here catches it. So the code never reaches Helper.ElementControl, and the hidden form never comes back. I want to catch only that exception, not everything, so real failures still surface. In the handler I look up the open Tob_Form through System.Windows.Forms.Application.OpenForms, show it, bring it to front, and break out of the switch. I use First() because the form is presumably open and just hidden while picking; that assumption still needs a look.

The ticket removal loop matches on "Box_" + selectedbox_index. That index probably doesn't match the control being removed, for example after earlier boxes were deleted and the positions shifted. The control's Tag identifies the box itself, so I match on Control.Tag.ToString() instead. A test should remove a non-last box after an earlier removal and check that the right ticket goes. It should also check that cancelling a pick shows the form again.